Several of the AdminTools tests build the same simulated network by hand: one simulated protocol and channel, object 1 holding the SM3F-02 three-phase meter at address 5. Each then takes the device, protocol and channel into use, connects, and frees the modules at the end. The setup is copied nearly line for line into each test, including the monitor test. A change to the network or the connection steps means editing every copy, and the copies can drift apart. The tests should share one description of this network and its setup and teardown.

Right now the monitor test fills cGroup.Network.Protocol and CommChan with a SimProtocol and a SimChannel at ID 0. It sets Objects to one object (address 1, computer 253) holding a SimMeter3F device with version SM3F-02, address 5 and key K. It then calls cMain.ChangeActiveDevice(1, -1) and sets the object, device and version indices. Next come ChangeActiveProtocol, ChangeActiveCommChan and SetConnection with CONNECTION_SET_ACTION_CONNECT, and it asserts the results of the last two. In the finally block it frees the device, protocol and channel DLLs. At least two other test classes carry the same block, one of them with a second, ticked device on the same object. So the network is described in several places and no single one is authoritative.

I'll put this in one shared static helper for the tests and cut the sequence into steps, not one big "set everything up" call. The steps are: list modules, fill in the simulated line, build a meter, place devices in the object, activate a device, use the line, connect, and free the modules. Separate steps matter because the callers differ. One fixture finds the module index of SimMeter3F by name and the version index of SM3F-02, and it reads the version ID between activation and connection. Another needs the meter as a value it can copy and change into a second device, so the object step takes any number of devices. The monitor test uses module 1, version 1, and opens the monitor form between building the network and activating the device.

The asserts move into the helper along with the calls, so the test still fails on a refused device change, a non-zero channel code or a connection result other than RES_OK. Teardown order stays the caller's job. Freeing modules is one call, and the ClearDeviceParameters and ResetNetwork calls and the restore of ActiveModule stay in each test. The other files that build this network by hand probably need the same change, and that still needs a look.

No new test is needed. The existing monitor test must still connect and run ExecuteRequest against the simulated meter, with the same package rows and byte columns as before.